When reader logging is enabled for a project but switched off both globally and for the current parameters, the buffered KPI reader log records nothing. Exceptions thrown while reading KPIs are lost, which makes failures hard to diagnose. Even in that quiet mode, exceptions should still be logged.

Right now the buffered log is created only when Project.ConfigurationSettings.LogKPIReaders is set. It then gets disableLogging set to true whenever DataProcessingSettings.Instance.IsReadersLoggingEnabled() is false and Parameters.IsLoggingEnabled is false. In that state the writer drops everything, errors included. I don't want to return null or skip creating the writer in that case. The buffered writer should still exist, but it should keep only exceptions. So I'll pass the same condition to LogWriter.CreateBuffered as its onlyExceptions argument instead of disableLogging, and I'll update the comment to match.

LogWriter.CreateBuffered has to accept that parameter and actually filter by it. That part lives in LogWriter, and I still need to check it, along with any other callers that still pass disableLogging. When LogKPIReaders is off, Log remains null, so code that uses Log probably still needs its null checks.

A test should build the object with reader logging off globally and for the parameters, then confirm two things. A plain message is not buffered. An exception is buffered. With either logging switch on, both kinds of entry should appear.